The screen tests build stage-close requests with a bare `StageResult = 2`. A reader has to know that 2 means a cleared stage to follow what these tests set up. The same value is repeated across several test classes. If the meaning of the numbers ever shifts, these tests would quietly start sending a different outcome to the server. The tests that close a stage should say that they send a game clear, using the game's own name for that outcome. The values they send and what they assert should stay the same.

Right now every test in this class that needs a finished stage builds a `RequestStageClose` and sets `StageResult = 2`. Some then check the music select ranking, some the song goals pop-up on a first clear or on reaching the clear-count goal, some a level-up after twelve Hard clears, and some the girls' lines when cards reach their maximum. `PlayType` on the same objects is already written as `(int)PlayType.Normal`, so the file mixes one named value with one bare number in the same initializer. The bare 2 is the only thing that says "this run was cleared". None of these tests would make sense with any other result, because each relies on a clear happening: clear counts, best scores, experience, the music video release.

The game already has a name for this outcome. Other test classes are being moved to `(int)StageResult.GameClear` from `Valdezo.Scene.InGame`. I'll use the same enum here, cast to `int` because the request field is an integer, matching how `PlayType` is passed. I don't want to add a test-local constant or a helper that builds a "cleared" request. A constant would duplicate the game's enum and could drift from it. A builder would hide the score, combo and card list that each test tunes on purpose. For example, one uses `PlayScore = 10` and `PlayCombo = 1` for the clear-count goal, and another takes seven cards from `DataManager.PlayerData.CardList`.

There are five call sites in this file. The music select ranking test and the first-clear goals test each close stage 1 on difficulty 1. The clear-count goal test does it inside a loop up to five clears. The Hard level-up test runs twelve clears on difficulty 3. The card-maximum test sends a card list. Each keeps every other field exactly as it is. Only the spelling of the result changes. I need to check that `GameClear` really is 2 in the enum. If it isn't, these tests would start sending something else, and the server side would treat the runs differently. The rest of the suite already relies on that mapping, but it's worth a glance at the enum before I commit.

This file may need a `using Valdezo.Scene.InGame;`, as the other test classes do, unless it already imports it. I also need to watch for a name clash. If anything else called `StageResult` is in scope here, the enum reference would be ambiguous and would need qualifying. Since the request's property is also called `StageResult`, I should confirm the compiler resolves the right-hand side to the type, not the property, inside the object initializer.

The same sweep touches other test classes: the tutorial test, the story and video release test, the profile test and the event tests. Related bare numbers also get named there. Gift and reward types become `GiftItemType.Card` and `GiftItemType.LuckStone`, and a notice type becomes `AnimationNoticeType.Limit`. In this file only the stage result needs changing. `Difficulty` stays numeric here, so I'll leave it alone rather than widen the change.

No new test is needed. The behaviour under test is the same. The existing assertions (ranking shown, goals pop-up opening on the right clears, level 3 reached on the twelfth Hard clear, the max-level lines) should still pass unchanged. Passing is itself the check that `GameClear` equals the 2 they used before. If any of them fails after the rename, that points at the enum value rather than at the tests.